Raster layers such as the new contour banks' cut/fill surface need to be coloured through a 256-step colour table. Today there is no shared way to turn a value into a table step. Out-of-range values, a zero range and NaN must not break rendering.

The helper class already holds bitmap utilities such as ToBitmap. It has no helper that maps a value onto a 256-step colour table. New surfaces need one. The contour banks tool may render a cut/fill surface, and the histogram code bins raster values by minimum and range. The step calculation could be written inline at each call site, but then the edge cases would each be handled differently. I would rather have one place that gets them right.

The step is round((value − minimum) / range × 255), clamped to 0 through 255. Two cases short-circuit to step 0 before any division: a NaN value, and a range of zero or less. I use !(range > 0) so that a NaN range also falls into that branch. Callers then need no guards of their own. A test should pin down four things: minimum gives 0, minimum plus range gives 255, values outside the range clamp to the end steps, and a zero, negative or NaN range or a NaN value gives 0.